The return-to-supplier invoice window (فاکتور برگشت از خرید) opens from the invoice list as an empty 800×500 form. Nothing can be entered in it. Users need to create, edit and copy these invoices with party, date, lines, discount, tax and payments, the same as the other invoice kinds.

Today BackAddForm is a bare Form. It sets a caption, right-to-left layout and a fixed size, and it ignores the id and table it receives, so FactorListForm's new, edit and copy actions all open an empty window. The buy, sell, return, pre-sell and quick-sale forms are in the same state. The invoice kinds differ only in table name, party label, whether payments appear, and which warehouse document they create. One shared invoice form, parameterised by kind, serves them better than seven copies of the same logic. I'm making BackAddForm derive from FactorAddForm and passing "Back", pre false, the id and table unchanged, quick false, and the caption.

The base form reads "Copy" as a copy, treats id 0 as new, and labels the party as seller for Back. It probably maps Back to the OutBack warehouse table when automatic documents are on. That mapping depends on the order of Kinds and StoreTables, so I still need to check it. Tests should cover that a Back invoice saves to the Back tables with the seller label and visible payments, that a copy gets a new row, and that the warehouse document goes to the right table.